The powerup timer coroutine in the `Game` class is hard to follow because its fields have two-letter names (`qm`, `qn`, `qk`, `ql`), and the comments explaining it have to use those names too. The pickup-gathering enumerator nearby has the same problem with its wrapped routine field (`sef`). Anyone changing how boosts are spent, timed or shown has to decode these first. I want these fields to have names that say what they hold, with the comments updated to match. Behaviour must stay exactly the same: boost counts, saved times, sounds and button fill.

The timer enumerator for powerups is a hand-written state machine. In state 0 it takes one from the saved "Boosts" count for the boost type, marks that type active in `PowerupsActive`, and calls `CheckBoosts`. It then sets a 15-second duration. For boost 3 it saves the current time under "BoostUsed". For any other boost it plays `BoostUsedSource` and saves the time 15 seconds from now. After `Saver.Save()` it sets the duration to zero for boost 3 and starts elapsed time at zero. State 2 adds `Time.deltaTime` on each step. While elapsed is below duration, the button image's `fillAmount` runs from 0 to 1. When that check fails, the active flag is cleared and `CheckBoosts` runs again. All of this is spread across `qm` (the boost index), `qn` (the `Game` instance), `qk` (the duration) and `ql` (the elapsed time), so the comments end up saying things like "the ql < qk check fails".

The logic itself is fine. The problem is only how hard it is to read. I will rename the fields: `qm` becomes `index`, `qn` becomes `self`, `qk` becomes `duration` and `ql` becomes `elapsed`. I will make the same renames in the outer generator class, which only stores the index and the game and passes them to the enumerator. `self` matches the constructor parameter `self_`, and it matches how the pickup enumerator below already refers to its `Game`. In that pickup enumerator, `sef` only holds the `GatherPickup` coroutine that it steps through frame by frame, so `routine` is the honest name. Other files in this cleanup use the same names: another powerup enumerator already has `duration`, `index` and `routine` fields.

One alternative is to rewrite both enumerators as ordinary `IEnumerator` methods using `yield return`, which the pickup wrapper practically invites, since it only forwards `MoveNext` and `Current`. I am not doing that here. It would change the class structure, the `_state` numbering and how callers construct these generators. It would also turn a safe rename into a behaviour review. A rename keeps every branch, constant and save call the same, so reviewing it only means checking that each old name became the right new one.

A few details need care. Both classes are marked `[System.Serializable]`, so renaming fields could in principle matter if an instance were ever serialized by field name. That is probably not the case for a running coroutine, but it needs a look. The boost 3 path divides `elapsed / duration` only inside the branch guarded by `elapsed < duration`, and with a duration of zero that branch is never entered, so the rename cannot create a division by zero. The "Boosts" + index and "BoostUsed" + index key strings must come out exactly as before, because they are persisted. I will leave the other short fields in the pickup enumerator (`ch`, `eff`, `eEf`, `cef`) alone for now rather than guess what they are for.

The comments must be updated along with the code. The note about spending a stored boost and the one about the zeroed duration both used the old field names, and a stale comment would undo the point of the change. The comment giving the example fill (7.5 s into a 15 s boost gives 0.5) stays correct.

A test should pin down the behaviour as it is now. Starting the timer for a normal index should lower its "Boosts" count by one, set `PowerupsActive` to true, and save a "BoostUsed" time about 15 seconds ahead. Halfway through, the button fill should be 0.5, and at the end the active flag should be false again. For index 3, the flag should turn on and off within the first `MoveNext`, the saved time should be the current time, and no boost sound should play. The pickup wrapper should still yield whatever `GatherPickup` yields and finish when it does.